Opening a player's profile from the game table (another player or yourself) today uses the main-screen profile view. The table needs its own profile panel, placed on the profile screen. For others it shows name, level and games/wins with chips hidden; for yourself it shows your chips.

The scene builder in this file sets up the UI: it creates the screen list, assigns `playerInfos` (one `PlayerInfo` each for the rooms, play and profile screens), and wires toggles and other controllers. `UIManager.OpenProfile` is being pointed at a separate `playProfileController` field instead of `profileController`. Nothing in this builder sets that object up yet, so it would have no parent and no chips or aziks text to write into. So I keep the profile-screen `PlayerUIInfo` in a local instead of building it inline, and pass that same object as the third `playerInfos` entry. I reparent the `playProfileController` found on `ui` under the profile screen's transform with `SetParent(..., false)` so it keeps its local layout. Then I point its `chipsText` and `aziksText` at the profile info's `chipsText` and `azikiText`.

Sharing those text objects keeps a single chips display on the screen instead of two. The other fields the test reads, `playerName`, `level` and `winText`, probably need a look to confirm they are already bound. The test should sit at a table with a bot and open the bot's profile. It checks name, level, "games / wins", that chips are disabled, and that Back returns to play. It then opens the local profile and checks the localized name (string 177) and the chips text.